Saving network settings on a device loses configuration and hides failures. When dhcpcd.conf is rewritten, anything after the first interface section, such as a wlan0 section or global options at the end, is dropped. A failed write, or a port whose address and gateway do not fit the mask, is only logged, so callers believe the save worked. Netplan "dhcp4: true" is not read as DHCP. A dhcpcd ip_address without a prefix length can break parsing. Saves should keep unrelated settings, report failure to the caller, and parsing should accept these common forms.

Today the dhcpcd file manager's Save copies lines from the existing file until it meets the first line starting with "interface". It then stops and appends regenerated eth sections. A wlan0 block, or a trailing option such as "nohook lookup-hostname", is therefore lost on every save. The dhcpcd, ifupdown and netplan managers all catch exceptions in Save, log them, and return normally. The ifupdown and netplan managers also just return when a port fails the gateway check. Nothing that calls SetNetworkSettings can learn that the file was not written.

For dhcpcd I want Save to drop only the "interface eth" sections, each up to its first empty line, because that is how GetInterfaces reads them. Every other line stays where it is. I do not want to parse every section generically. The manager only understands eth ports, and keeping foreign text verbatim is the smallest behaviour that preserves it. On failure, each Save should rethrow after logging, and the invalid-port path should throw instead of returning. I am keeping the logging so diagnostics do not change. NetworkInterfaceManager probably has to turn that exception into a false result from SetNetworkSettings; that still needs a look.

Several parsing edge cases belong with this. In the dhcpcd section parser, a repeated key currently throws from Dictionary.Add, so it should keep the last value instead. An ip_address with no "/prefix" indexes past the end of the split array, so it should be rejected with the existing "Skipping section" error rather than throwing. In netplan, only the exact string "yes" counts as DHCP; "true" is an equally valid YAML spelling and should count too. In ifupdown, the interface name is taken as four characters, which truncates names like "eth10", so it should be the whole word after "iface ". Separately, the process helper reads stdout and then stderr synchronously, which can deadlock. It should read stderr concurrently, and the fire-and-forget variant should drain both streams.

Tests should pin these down. For the dhcpcd round trip, the fixture should gain a wlan0 section and a trailing nohook line after the eth section. After the save, the file should still contain that block exactly, with its blank line. I want a theory over all three file kinds asserting SetNetworkSettings returns false when the write cannot happen. A directory placed where the manager writes forces that failure, and it is removed in a finally block. For dhcpcd the write target is probably a temporary file next to the config, so the blocker has to be that path. For the others it is the config path itself.

The dhcpcd parsing fixture should add a second DNS server on eth4 and an eth5 whose ip_address has no prefix length, and construction must still succeed. The netplan fixture gets an eth2 with "dhcp4: true" that must appear in the definitions with IsDhcpEnabled set. The bad-address port moves to eth3, and it must still be skipped.